Our interop and presentation code is cluttered with casts that do nothing. Window message, wait-result and flag constants get cast to Int32 at every call and in every switch case, and a pinned-handle address already returned as an IntPtr gets cast to IntPtr again. The noise hides what the modal message loop and the click and close helpers actually do, and it makes reviewers wonder whether a cast is hiding a real type mismatch. Please remove the unneeded casts so these calls read plainly. Behaviour must stay exactly the same: same messages, same flags, same wait handling.

In this control, every use of a Win32 constant carries an explicit (Int32) cast. That covers WM_CLOSE posted when a modal close is requested, QS_ALLINPUT and MWMO_INPUTAVAILABLE passed to MsgWaitForMultipleObjectsEx, WAIT_TIMEOUT and WAIT_OBJECT_0 as switch labels, PM_NOREMOVE for PeekMessage, WM_CLOSE, WM_DESTROY and WM_NCDESTROY compared against msg.message, and WM_LBUTTONDOWN and WM_LBUTTONUP in DoPerformClick. The casts make the modal loop harder to read than it needs to be. They also suggest a type mismatch between the constants and the P/Invoke signatures that probably isn't there.

The plan is to drop these casts and leave the constants as typed by their declaring classes, Messages and Synchronisation. This only compiles cleanly if those constants are Int32, or implicitly convertible to it, wherever they are used. I still need to check their declared types. The switch labels are the strict case. A case label must be a constant expression convertible to the switch type, and waitResult is Int32. C# gives no implicit conversion from a uint constant to int, so if WAIT_TIMEOUT or WAIT_OBJECT_0 were declared as uint, the bare labels would fail to build. The same check applies to the parameter types of PostMessage, SendMessage, PeekMessage and MsgWaitForMultipleObjectsEx, and to the type of MSG.message. If any constant is not yet Int32, the right fix is to declare it as Int32 in its home class once, rather than keep casting at every call site.

I prefer this to the alternative of keeping the casts and documenting them. A cast that changes nothing is noise. A cast that does change something would hide a conversion, and the interop declarations are where that belongs. The same reasoning covers the sampling code elsewhere: GCHandle.AddrOfPinnedObject already returns an IntPtr, so wrapping it in (IntPtr) before calling ToInt64 is pure noise and can go. The offset arithmetic in that code stays as it is.

On edge cases, the main risk is a silent change in value. Casting a constant to the type it already has cannot alter it. The only way this cleanup changes behaviour is if some constant had a different type and the compiler now picks another overload or conversion. I'll look for overloads of SendMessage or PostMessage that could bind differently once the argument type is exactly Int32. The compound condition in the message loop keeps its grouping: casts are unary and bind tighter than both == and &&, so removing them does not regroup the expression. I am not touching the logic of that condition here.

Beyond this file, the other call sites across the project that cast the same constants should be cleaned the same way, so the codebase stays consistent. If any constant declarations need their type adjusted, those edits go with this work. Nothing else about the modal loop changes: the 100 ms wait, the IsWindow fallback on timeout, the drain loop that stops once closeForm is set, and the GetMessage result handling all stay the same.

For verification, the strongest check is that the solution builds without new errors or warnings, especially at the switch labels. After that, a behavioural test should confirm that a dialog shown modally still closes when close is requested, and that PerformClick still delivers a button-down and button-up pair to the control. If practical, a test of the sample-buffer path should confirm that offset still advances the pointer by two bytes per short.